In the texture animation component, the field holding the delay between frames is named `mFps`, yet it stores seconds per frame, not frames per second. This misleads anyone reading or tuning the playback timing. Rename it so the name matches what it holds. Also drop the unused local in `Play`. Behaviour must stay exactly the same.

Today `Play(float iSpeed, params int[] iPic)` sets `mFps = 1.0F / iSpeed`. If `iSpeed` is in frames per second, the stored value is the duration of one frame. `Update` accumulates `Time.deltaTime` into `mWaitTime` and swaps the texture once `mWaitTime >= mFps`, which treats the field as a time threshold. The name says the opposite of what the value is. Someone might "fix" it by passing a period, or by inverting it again. I'm renaming it to `mFrameTime`, which says seconds per frame. I'm not changing the semantics, for example by storing `iSpeed` and dividing in `Update`, because that would touch the comparison logic for no gain.

The field is private, so the only uses to update are the declaration, the comparison in `Update`, and the two assignments in `Play`. Still, I'll grep the rest of this class for any other `mFps` reference. `Play` also declares `tAYSize = iPic.Length` and never uses it, so it goes too. Nothing observable changes. A quick check is enough: playing at a given speed should still show the first frame immediately, because `mWaitTime` starts equal to the frame time, and then advance every `1 / iSpeed` seconds.